On the car insurance screen, deleting an insurance record writes a user history entry whose description comes from the edit box, not from the row being deleted. If the user has typed something or selected a different row, the log names the wrong insurance. After a delete, the form also keeps its previous edit/new state. Keyboard navigation in the grid only loads the newly reached row for the Up and Down arrows. Page Up, Page Down, Home and End move the selection but leave the details panel showing the old row.

In the delete path, the history record is built before the row is removed. UsersHistory_description is currently "حذف بیمه - " followed by textBox1.Text.Trim(). An existing comment even admits this names whatever was last selected or typed. The delete statement itself targets the grid's current row through grid1["pk", CurrentCell.RowIndex], so the log and the deletion can disagree. I'll take the description from grid1["description", CurrentCell.RowIndex] instead, so both come from the same row, and I'll drop that comment. I use the null-conditional ToString because the cell value may be null. I should still confirm that the grid really has a column named "description".

After the delete, this.status is not reset, so the form probably stays in whatever mode it had before the delete. I'll clear it to string.Empty before grid1_Refresh. I should still check how status is read elsewhere, to make sure empty is the idle value.

grid1_KeyUp returns early for any key other than Up and Down and otherwise calls Grid1_Select. Page Up, Page Down, Home and End also move the current cell, and running on key release means the move has already happened. Widening the condition to include those keys is the smallest fix, and I'll update the summary comment to match. Tests should check three things: deleting while textBox1 holds different text logs the grid row's description; status is empty after a delete; and each of the new keys loads the reached row.